Several proxy business objects send property values to the server only after an explicit conversion to double. This happens for the printer board support soft-rail and vacuum delay settings and for similar setters elsewhere. Every value is forced through double no matter what type the property declares, so what reaches the server can differ from what the caller set. Values should go to the server exactly as the property holds them, with no extra conversion on the way. The existing order of server update, undo record and local field update must stay the same.

Each affected setter follows the same pattern. After the retry and alive-check loop, it calls the matching channel method, such as set_SoftRailLandDistance_Long, set_FlattenVacDelay_Long or set_VacuumDecayDelay_Long. It passes OID_Long, ParentId_Long, ServerObjectId and the new value, with the value explicitly cast to double. If that call returns, RollbackManager.Set records the old field value under the property's PropertyId, and only then is the backing field overwritten. If the channel call throws, no rollback entry is written and the field keeps its old value. The comments next to the setters say this ordering is deliberate.

The problem is the cast itself. A hard (double) ties every setter to one wire type, whatever the property actually is. If a property is not a double, the cast can round the value or change how it is represented. It also makes the compiler pick the double overload when a better-typed one may exist. This is probably because the channel contract's parameter types are meant to follow the property types, and the casts are left over from when everything went through double. I still need to check each channel signature against the property's declared type before I rely on that.

The fix is to pass value straight through. I considered two alternatives. One is to convert to the channel's type in a shared helper. The other is to keep the cast but switch it to the property's own type. Both leave a conversion in place that the compiler can already check, and they do nothing for a future type mismatch except hide it. Dropping the cast makes the compiler decide. If the channel method's parameter type matches the property, the call binds exactly. If it doesn't, I get either a compile error or an implicit widening conversion, and either one is easy to spot in review. The same edit applies across every sibling object using this pattern, including the print pass mark coordinates, the classic pressures, the squeegee parameter set, the tolerance limits and the smart pin zone coordinates, plus other setters I still need to find by searching for "(double)value" on _Long channel calls.

On edge cases: if any property is a nullable type, the old cast would have thrown on null. Passing value directly only compiles if the channel parameter accepts the nullable type, so I need to check those setters one by one instead of assuming. Properties whose channel method still takes double will keep working through implicit conversion from narrower numeric types. Any that now fail to compile point to a signature that has to be fixed in the channel contract rather than patched with a cast.

I'm not changing anything else in these setters. The retry loop, the ForceCheckAlive handling, the rollback call taking the old field before assignment, and setting SessionInstance.IsServiceAlive to true all stay as they are. The comments about ordering stay accurate and need no edits.

A test should use a recording fake channel. It should check that the argument received is identical to the value assigned, both in type and in exact value, including fractional and large magnitudes where the type allows. It should also check that when the fake throws, the property still returns its previous value and RollbackManager holds no new entry. Finally, a successful set followed by an undo should restore the prior value on both the proxy and the server.